Opening a project drawing goes through a handler that calls its steps by unclear names, such as ebu and mpu. These calls say nothing about what they do, and they probably do not resolve to the real members, so the open path is hard to follow and may not build. The start-up code in CircuitTools.Initialization has the same problem when it sets up the active document.

The open path should call the real operations by name: the document setup, the open-file log, the drawing-id lookup and the layout migrations. The behaviour must stay the same, so that opening a drawing still sets it up and migrates it as before.

Today the open handler awaits ebu(doc) first. The comment next to it says this must finish first so the migrations run against the document as this call set it up. Then it logs the opened file through another ebu call. If LayoutCache.CurrentId is among the ids from LayoutCache.mpu(), it runs four migration steps under a progress form whose Maximum is 4. Every one of those steps is also called mpu, and only its arguments tell them apart. The real setup method, SetupProjectDocumentAsync, already sits in this class as a private method, and it uses the same mpu() id check.

The fix is to call each thing by its real name. The first await becomes SetupProjectDocumentAsync. The id check in both places becomes LayoutCache.GetDrawingIds(). The progress-form steps map by signature. The call that takes only the form becomes GetModifiedValidationTables. The one taking the tables, the form and false becomes ValidateEntitiesFromDxfData. The two remaining calls become Update overloads. For those, the casts on the null arguments, (Dictionary<string, ObjectId>)null and (ISet<Guid>)null, still matter, because they pick the overload. I still need to check that LayoutCache really has these members with matching parameter lists.

The log step becomes a call to the shared named-step runner that now lives in the other part of this partial class. That runner logs a failure under the step's name and carries on. I also want the file name to come from doc.Database.OriginalFileName, since OriginalFileName is probably a Database member and not a Document member. Initialization calls the setup method from outside this class, so SetupProjectDocumentAsync has to become internal rather than private. That call site must switch to the real name too.

The order and the conditions stay as they are. Setup is awaited before any migration. The migrations only run when the current id is among the drawing ids. The references migration is still skipped when progressForm.HasUserCancelled is set. A test should open a project drawing and check three things: setup finishes before the migrations, the open log records the database's original file name, and cancelling during the earlier steps leaves the references migration unrun.